Loading a batch of baseline rows stops at the first sender that is already known, so every later row in that batch is silently lost. Listing users also fails when two senders differ only in letter case. All new rows should be kept, and every distinct sender should be listed.

Today the loop that stores incoming `DLPBaseline` rows uses `return` when `_basePerUser` already contains the sender. That ends the whole method, not just the current row. A batch that has a known sender early on therefore drops everything after it. Changing `return` to `continue` skips only the duplicate row. The first-stored entity still wins for a repeated sender, which keeps the existing behaviour for true duplicates.

In `GetUsers` the `SortedList` uses `InvariantCultureIgnoreCase`, but `Add` throws on a duplicate key. Two senders that differ only in case collide and throw. I prefer switching to `InvariantCulture` so each sender stays its own entry, rather than merging entries or catching the exception. I should still confirm that `_basePerUser` compares keys case-sensitively. If it does not, the two comparers disagree. Tests should cover two cases. First, a batch with a known sender followed by new senders stores the new ones. Second, "Alice" and "alice" both come back from `GetUsers` without an exception.